A freshly created flight plan starts with blank flight rules and flight type, and with automatic magnetic declination and automatic flight date both switched off. A new plan should instead open with sensible defaults, probably VFR and general traffic, and both automatic options on.

Today the plan's fields are set when they are declared. FPRules and FPType start as empty strings, and AutomaticMagneticDeclination and AutomaticFlightDate get the bool default of false. So a new plan has no rules or type, and it uses the manual declination (MagneticDeclination, which starts at 0) and a fixed date, even though FlightDate already starts at DateTime.Today. I'll give these fields initializers: "V" and "G" for the two strings, true for the two flags. I prefer that to setting them in a constructor or a new-plan routine, because the defaults then sit next to FPTitle and the other fields and apply however the object is created.

One edge case needs a look. If the loader keeps a field's old value when a saved file lacks that field, such a file will now come in as "V"/"G" with automation on instead of blank and off. I also need to check that the automatic-declination path computes a value through MagDec before any leg calculation reads MagneticDeclination. A test should confirm that a new plan reports rules V, type G and both automatic flags true, and that loading a saved plan still overrides all four values.